When the final adventure (the Demon King's Castle) is cleared, the game only marks the game as cleared. The guide book's clear-time record never gets a play time or hero image. A clear should record the play time and the hero's head and body, and a later slower clear should leave that record alone.

Right now the branch for selectedAdventureId_ == 12 only sets the GameClear pref. Nothing stores the play time or the hero's look. The guide book's AchievementUIManager probably reads BestClearTime and the HighClearHeadImage/HighClearBodyImage strings, and that still needs a check. With nothing written, that record stays empty. So at clear time I read playTime_ from mainManager_ (through adventureUIManager_.unitManager_), compare it with the stored BestClearTime, and write all three prefs together.

An unset int pref comes back as 0, so I treat 0 as "no record yet" and otherwise keep the smaller time. The image names follow the existing "_Head_Stand1"/"_Body_Stand1" sprite naming, built from myHeroInfo_g. That way the record shows the hero who set the fastest time, not whoever cleared last.

A test should clear the castle, then check that the guide book shows the time formatted as h : mm : ss along with the hero's sprites. It should then clear again more slowly and check that BestClearTime is unchanged.